Meeting-control actions (lobby, recall a preset, present a presenter as thumbnails or fullscreen, customize a preset, restore a preset's default sources, exchange regions) cannot be called through the device state. The same is true of saving the front-panel button mapping and the VWP2 front-panel settings. Callers should be able to request these in any state, and get a harmless no-op where the state does not support them.

The base device-state class in Panther.Core.Contexts.DeviceStates supplies virtual, do-nothing Task methods for each device operation, such as SubscribeToEventCategoryAsync and SaveFrontPanelSettingsAsync. States override the ones they actually support. There are none yet for meeting control, the front-panel button mapping or the VWP2 front-panel settings. So a caller holding the current state has nothing to invoke for these, and the connected state's overrides would have nothing to override. I am keeping to the existing pattern: each new operation gets a virtual method on the base that returns Task.CompletedTask. Disconnected or other states then ignore the request quietly rather than throwing. The connected state overrides the MWPM methods and wraps each IMeetingControlController call in DisconnectionOnExeceptionsAsync. The restore-default-sources override also wraps its work in ForceFullSyncRequired. The parameters are ints for presets, strings or string arrays for presenter letters, a Storyboard for the restore and two Regions for the exchange. ExchangedRegions breaks the Async naming but matches its callers.

A test should check that calling any of these on a non-connected state completes without effect, and that the connected state forwards the arguments to the meeting-control controller unchanged. The overrides for the two new front-panel save methods and for ExchangedRegions still need a look.